The cabin-button scripts for the gondola simulation compare their boolean state against local throwaway variables. In this handler, for the "mitte" target, the variable is named `ja`; in sibling scripts it is `gedrückt`, `sofort` or `schnellrichtungHOCH`. Each one is declared as true and then used only in `==` checks. A reader has to find the declaration to learn that `Hochfahrten.schnell == ja` just means "schnell is true", and the mix of names across scripts makes the conditions harder to compare. The comparisons should read directly against the literal, and the behaviour must stay exactly as it is.

Right now `OnMouseDown` declares `bool ja = true`, reads `start` from `gondel.transform.position.y`, and then runs four branches. Each branch pairs the start heights 5.692112f and 13.15754f with `Hochfahrten.schnell` being `ja` or `false`, and each also requires `AnlageAusEin.motor == ja`. Every matching branch sets the `gedruckt` material, plays a gondola animation and a pointer animation, and starts a waiting coroutine. `Update` declares its own `ja` and checks the "s" key together with whether one of four animations on `gondel` is enabled, using `== ja` for that test.

Nothing is broken here; the issue is how the code reads. `ja` is only ever `true`, so it is a constant in disguise. Worse, the branches already compare against the literal `false` for the slow case, which puts `== ja` and `== false` side by side in the same `if` chain. Anyone maintaining this has to confirm there is no reassignment before trusting the condition. The other group scripts do the same thing under names like `gedrückt`, `sofort` and `schnellrichtungHOCH`, so the idea is scattered across several vocabularies.

I am going to remove the local and write `== true` in its place in both methods. I could drop the comparison altogether and write `Hochfahrten.schnell && ...`, which is more idiomatic. I am keeping `== true` anyway, because the branches that already say `== false` then line up symmetrically with their fast-case partners. That keeps each pair visibly a mirror image, and the edit stays mechanical, so no condition changes meaning. The coroutines, the exact float equality checks on `start`, and the animation names all stay as they are. Those float comparisons are fragile, but they are not part of this change.

I also need to check that nothing else in these methods reads `ja`; the only uses are the comparisons. Both `Hochfahrten.schnell` and `.enabled` are plain bools. `AnlageAusEin.motor` is accessed statically here and is probably a bool too, since it was already compared to `ja`, which means `== true` is the same comparison. The same substitution has to happen in the sibling scripts, the unten variant and Gruppe4, 5 and 6, and in `Hochfahrten.Update`, so the whole set reads the same way.

A test should confirm that behaviour is identical. With the motor on, schnell true and the gondola at 5.692112f, a click should still play `vbhoch_schnell_mitte` and `fvbhoch_schnell_mitte`. With schnell false at 13.15754f, the `langsam` pair should play. With the motor off, nothing should play. In `Update`, pressing "s" while an animation such as `vuhoch_langsam_mitte` is enabled should still set the material and start `waiting10`.